Chunk dimensions are written out as literals all over the terrain code: 5 for the log size, 32 or 1<<5 for the size, 31 as the mask. This happens even though the Chunk class already has named constants for them. Changing the chunk size would mean hunting down every literal, and missing one would silently corrupt addressing. Every place should follow the single definition in Chunk.

Chunk already declares LogSizeX/Y/Z, SizeX/Y/Z and MaskX/Y/Z as consts. Its own static readonly vectors ignore them, though. LogSize is built from literal 5s, Size from 1 << 5, and Max from (1<<5) - 1. The log line in updateBlock shifts wx, wy and wz by a bare 5 to print the chunk coordinate. Other files repeat the pattern. A renderer sizes its vertexIndex cache as 32×32×32 and masks with & 31. Two loaders multiply chunk coordinates by 32 for sizes, offsets and DecompressInto targets. Another routine shifts ch.wx by 5 to get a relative chunk position. Each of these agrees with the constants only by coincidence.

The fix is to build the vectors from the per-axis consts and to use Chunk.SizeX/MaskX/LogSizeX and their Y and Z versions at the use sites. I use the per-axis consts rather than the Vector3i statics because consts are legal in array dimensions and are cheaper in hot paths like AddVertex. The renderer comment about masking by 31 folding 32 onto 0 stays valid, since the fold now happens at SizeX. The chunkCenter offset of 16 is still a literal and probably means half a chunk. That and the files not yet touched need a look for more literals. A test should check that LogSize, Size and Max match the consts, and that a multi-chunk load places data at the right offsets.